The hand-maintained parser fragments for the Sigma300 grammar no longer build against the ANTLR C# runtime we reference, and they also sit outside the namespace that the rest of each parser lives in. That means the partial classes don't join up with their other halves and the project fails to compile. I want these fragment files, including the single-multiply rules (complex-conjugate and complex-by-complex operands), to compile against the current runtime and merge with the generated parser classes. Parsing and error-recovery behaviour should stay exactly as it is today.

Each fragment declares a partial parser class, such as S300_S300SingleMult, derived from Sigma300.SigmaParser. Every sub-rule call follows the usual ANTLR pattern: PushFollow with a FOLLOW_ bitset, call the sub-rule, then decrement state.followingStackPointer to pop that follow set. After the pop, the sub-rule's Tree goes to the adaptor or a rewrite stream. These classes are declared in the global namespace.

There are two separate problems. First, the shared state object in the runtime we build against probably exposes the follow-stack index as _fsp, not followingStackPointer. Every pop therefore fails to resolve. Second, the other halves of these partial classes probably live in namespace Sigma300. A partial declaration in the global namespace is a different type, not part of the same class. Inside that lone type, names like MULT, the FOLLOW_ fields, this.Parser, cplx_xy, MainParser, gS300 and the other rule methods would not bind. I still need to confirm where the generated halves are declared, but that explains why so much fails at once.

The fix for the namespace is to add a file-scoped namespace Sigma300 to each fragment, placed after the using directives and any #pragma. Wrapping each class in braces would also work. The file-scoped form avoids reindenting large blocks of code and keeps later comparisons readable, but it needs C# 10 or later, which I need to check in the project's language version. For the follow stack, I'll replace every followingStackPointer-- with _fsp--. Each push and pop stays paired exactly as before. An alternative would be a helper or extension property that keeps the old name, but that adds a shim only these files use. It also hides that we are touching the runtime's own field. A one-to-one rename keeps the generated style intact.

Name resolution needs some care. Inside namespace Sigma300, the base-class reference Sigma300.SigmaParser should still resolve to the same type, unless something named Sigma300 is declared inside that namespace and shadows it. I should check for that. The RealParallel fragment uses global::Sigma300.SigmaParser, which is unaffected either way. The Indx_LoadStore fragment has a using ANTLR.Library directive. I plan to drop it, since after the move it looks unneeded, but I should confirm nothing in that file still depends on it. The same class also spans a second fragment file. Both parts must end up in the same namespace, or the class splits again.

This has to be applied consistently across every fragment file, not just this one. That includes S300Parser, SingleALU, CplxParallel, RealParallel and both Indx_LoadStore parts, plus any others holding these partials. One leftover followingStackPointer or a missing namespace line will keep the build broken. A project-wide search for followingStackPointer, and for partial classes deriving from SigmaParser with no namespace, should catch all of them. Comments that describe the pop can stay as they are, because the pairing they describe doesn't change.

For tests, the main check is that the project compiles with no stray global-namespace partials. Beyond that, I want parses that go through these rules. One case should take both alternatives of cplxconj_real_oprds and cplx_cplx_oprds, with the conjugate or source operand on either side of MULT. These should produce the same trees as before. Then I'd feed malformed input, such as a missing CLOSEPAREN in cplxconj, and check that error recovery resynchronises as before. That shows the follow stack is still balanced after the rename.